The test fixture that starts the program and its virtual serial ports cannot drive a full mission. The program no longer treats the clock as synched on its own, so it stalls in WaitingForTimeSynch until the GPS port receives a valid position sentence, and tests have no way to send one. Tests that write log rows directly can also collide with the mission loop writing at the same moment. Teardown kills the ports and deletes the run folder while the program, which has no stop, is still using them. Tests need to feed the serial ports, get the time synched exactly once, and write to the log without interference.

Today RunningProgram is IDisposable. It creates a fresh temp subdirectory named for miniCPF, starts ports.sh there and keeps the process handle. It waits for COM2, COM3 and com4 and their .dev ends to appear, and opens the dev ends. Dispose kills the ports process tree and deletes the folder. The program runs inside the test process and has no stop, so disposing pulls the ports and the log folder out from under it while its threads keep running. I will drop Dispose and the stored process handle, and let the ports end with the test process as the program does. The folder becomes a fixed "run" directory under AppContext.BaseDirectory. It is deleted and recreated at construction, so each run still starts clean and nothing is left to clean up at the end.

The other cause is that the mission code no longer sets timeSynched = true unconditionally in WaitingForTimeSynch, so the state machine waits for real GPS input. The fixture needs a way to write a raw line to one of the dev ends. On top of that I want a one-time synch: wait until Printed shows the program in "\tWaitingForTimeSynch ", which means the GPS port is open and listening. Then write a $GPRMC sentence to COM3 and wait for "After synchTime RTC.Now". Several tests may ask for it, so I guard it with a lock and a flag so the sentence goes out only once, and I fail with Printed as the message if either wait times out.

Writing log rows from a test is risky. Logger.getNewLogArrayHeader now copies the comment into the shared tempQueueArray and returns that same array, so a test writing concurrently with the mission loop could share a buffer. The mission loop takes the private static programLock around its enqueues. Taking that same lock, reached by reflection, makes the loop wait. A short sleep first probably lets any row already in flight finish. This is simpler than adding a test hook to the program.

Tests should pin down the states logging in order through a full dive once time is synched, and a direct Logger.write producing exactly one row with the number in its column.